The stored screening record's format version is written by the store method and checked by the parser as two separate literal numbers. If someone bumps one and not the other, fresh records stop parsing or old ones get misread. Both sides should share one definition.

Today the store method writes a StoredScreening whose version is the literal 1. Parse rejects anything that does not match the property pattern on Version: 1 and returns null. Nothing ties these two numbers together. A bump on the writing side alone would make every newly stored verdict read back as unreadable, and nothing would fail loudly.

I'll give StoredScreening a CurrentVersion and use it in both places. It has to be a const, not a static readonly, because a property pattern only accepts a constant. Its value stays 1, so existing stored text still parses. The comment saying version 1 is the only version Parse accepts remains true. I still need to add the constant to StoredScreening wherever that record is declared. A test should store a result and parse it back to an equal value, and show that text with any other version number, or an enum number outside the defined values, parses to null.